Calling ExecuteWithMemCache on a client method that legitimately returns null currently throws instead of handing the null back to the caller. A null result should come back as null, like any other value, so methods that can return "nothing" can be used through the memory cache.

In the cache execution path, the result of DoExecuteFunc is inspected with objOrTask.GetType() to decide whether it is a Task that needs a continuation or a plain value. When the wrapped method returns null, that call throws before anything is cached, so the caller gets an exception instead of null. The fix I want is to read the type with a null-conditional, objOrTask?.GetType(), and let the null flow through the normal value path. typeof(Task).IsAssignableFrom with a null argument should just return false, but I still need to confirm that, and also that the code after this point copes with a null value. The comment will say that null is stored like any other value and still counts as a miss.

I'd rather not special-case null with an early return. That would skip the regular path for no real gain. For the test, I'll add a Missing() method returning null to the test client and assert that ExecuteWithMemCache(c => c.Missing()) returns null without throwing. I'll place it alongside the existing Twice and Names cases so they keep passing.